The device-model handlers that pack an enum selection into one byte of a bitstring parameter use the machine's ANSI code page. The written values then depend on the host's locale, and on other systems the byte positions can shift or be corrupted. The string-to-byte round trip should give the same fixed, one-byte-per-character result on every machine.

At present the handler turns the ElMemoryContent_bitstring value into bytes with Encoding.Default, which these comments call the ANSI code page. It keeps the high half-byte of byte 19, puts the low four bits of the enum selection into the low half, and converts back with Encoding.Default before writing to the device. The trouble is that Encoding.Default is not fixed. On another locale, or on a runtime where Default is UTF-8, a character above 0x7F can become several bytes. Then index 19 no longer matches character 19, and invalid sequences do not survive the round trip. ISO-8859-1 maps every byte 0–255 to the character with the same code, so GetBytes and GetString are exact inverses.

I'll spell out "iso-8859-1" in both the encode and decode calls and update the comment. The 20-byte requirement stays, and so does the masking. The sibling handlers need the same change. A test should put a byte at or above 0x80 near position 19 and check that only the intended nibble changes while all other bytes survive unchanged.